IsRestricted on an input parameters set reports an option as restricted only when its restriction level is exactly zero. That is backwards: listed options with a nonzero level should count as restricted, and level zero should not. Restriction checks then agree with the level that input parameters read.

Right now IsRestricted looks up the item in OptionList by ItemType. If it finds the item, it returns true when RestrictionLevel == 0. If there is no list or no entry, it returns false. So a listed option at level 1 reads as unrestricted, while a level-0 option reads as restricted. GetRestrictionLevel gives 0 for a missing entry, and level 0 should mean "no restriction". IsRestricted therefore has the condition inverted. The doc comment even writes down that the two methods disagree. I'll flip the test to RestrictionLevel > 0 and keep the null and not-found paths returning false. That way "not listed" and "listed at 0" behave the same and agree with GetRestrictionLevel. The comments on both methods need rewording so they stop describing the mismatch.

Callers of IsRestricted that may have worked around the inverted result still need a look. A test should build a set with Speed at level 1 and Montage at level 0. It should assert that Speed is restricted and Montage is not.